In the upgrade package code, several local variables have names that hide what they hold. A loop over `add` elements from System.config calls each element `addList1` or `addList2`, as if it were a list. The loop that kills running processes uses `process1`. The value built from `packlist` entries is called `str1`. Anyone reading or reviewing the config, process or package-list logic has to work out what each name stands for. The names should say what the values are, and behaviour should stay exactly the same.

Right now the method that reads System.config from the destination and source folders loops over `GetElementsByTagName("add")` twice. Each time the loop variable is named like a collection (`addList1`, `addList2`) even though it is a single element that is then cast to `XmlNode`. The process-killing loop names each result of `GetProcessesByName` `process1`. The packlist reader adds each `InnerText` to `str1`, separated by commas, and returns it. None of these names describe the value, and the numeric suffixes suggest variants that don't exist. The same kind of rename is happening in the helper that starts the external tool and in `CheckInternet`, so this file is one part of a wider naming cleanup.

I'll only rename, with no restructuring. I could pull the two config loops into a shared helper, but that would change control flow at the same time, and I want this to stay a change with no effect on behaviour. Both config loops can use `addElement`. Each foreach variable is scoped to its own loop, and the name differs from the enclosing `addList` and `addLists`. For the process loop, `process` differs from the `ProcessName` parameter because C# is case-sensitive, and it doesn't clash with the `Process` type. I still need to check that no other local named `process` or `packList` exists in those methods, or the build will fail.

Nothing else changes: the attribute checks, the comma-joining rule and the kill loop stay identical. The check is that the project compiles cleanly. A test should confirm that the packlist reader still returns the same comma-separated string for a sample XML with several `packlist` entries.